The single-quote escaping used to wrap values for `sh -c` and `kubectl` commands is written out several times: in the sandbox creator, in the Docker command factory (which the Kubernetes factory borrows), and in the Unix branch of path sanitizing. The copies can drift apart, and one command factory depends on another only to reach a helper. There should be a single shared quoting routine that every one of these places uses, with unchanged behaviour.

Today `SandboxCreator` has a private `Quote` that wraps text in single quotes and turns each embedded `'` into `'\''`. It uses it for the resource name in the `kubectl get events` field selector and for the template path in `kubectl apply -f`. `DockerContainerCommandsFactory` has an internal `ShellQuote` with the same body. `KubernetesContainerCommandsFactory` reaches into the Docker namespace only to call it. `PathUtil.SanitizeFilePath` repeats the expression inline for the non-Windows case. Fixing a quoting rule would mean touching every copy, and the Kubernetes-to-Docker dependency makes no sense on its own terms.

I'll put one public `QuoteForShell` on `PathUtil` in `PackageManagersDomain`, since that class already owns the POSIX variant. `SanitizeFilePath` will call it, and the three callers switch over. The Kubernetes file then drops its Docker using, and the private and internal helpers go away. Keeping `ShellQuote` public on the Docker factory was the other obvious option, but it leaves a command factory acting as a utility class. The Windows double-quote branch stays as it is, because it is a different convention. A test should pin the output exactly: plain text wrapped in single quotes, an embedded apostrophe rewritten as `'\''`, and the empty string giving `''`. The command factories' full strings should stay byte-identical.